The export view's type and parent-type labels call EnumUtil.GetEnumDescription with a redundant cast of Info.Type to System.Enum. The cast adds noise and hides the real type. The calls should pass the value directly while showing the same descriptions as before.

When a node is selected, the code sets _typeLabel from selectedNodeDataItem.Info.Type, and when ReferencedByComponent is also non-null, sets _parentTypeLabel from ReferencedByComponent.Info.Type. Each value goes through EnumUtil.GetEnumDescription with an explicit (System.Enum) cast. Since Type is an enum, the cast is probably redundant: either a parameter typed System.Enum or a generic overload would accept the value as is. I'm dropping the cast at both call sites in this file. I'm leaving it as an implicit conversion rather than adding a typed wrapper.

Before dropping it, I need to check EnumUtil's overloads. If a generic or more specific overload exists, removing the cast could change which one binds, and with it the text shown. The null checks on selectedNodeDataItem and ReferencedByComponent stay as they are, and so do the else branches. A test should confirm that both labels still show the same description strings for a known type value.